The attendance reward popup no longer compiles. Its switch over the reward's type still uses the old reward-type enum, but attendance reward data now carries a different reward-type enum. The popup should again show equipment, etc-item and currency-style rewards correctly, so the attendance window works.

In Popup_AttendanceReward, the switch on info._rewardType has cases for DailyRewardType.EquipItem, EtcItem and Etc. Each case calls SetEquipItem, SetEtcItem or SetEtc with _rewardTypeId and _rewardCount, and anything else falls to `default: return`. DailyRewardInfo now declares _rewardType as PandoraChestRewardType. DailyRewardTable parses that column into PandoraChestRewardType and defaults it to Etc. UIDailyRewardInfo also switches on PandoraChestRewardType. So the case labels have to use that enum's members.

I could cast the field back to DailyRewardType, but that ties the popup to an enum the data no longer uses. Matching the field's type is cleaner. The member names and the set of handled cases stay the same, so the default branch still hides unknown types. I still need to check that PandoraChestRewardType really has EquipItem, EtcItem and Etc. A test should build one DailyRewardInfo of each handled type and check that the popup takes the matching branch, plus one of an unhandled type that takes the default branch.